The scene-building code repeats the type name on nearly every construction, as in `new Vector3(...)` for every position and size. The same applies to the shared `AudioMixer` field, even where the declared type already says what is being built. This makes the level layout harder to scan: the numbers that matter are hidden among type names. I'd like this code tidied so positions and sizes read at a glance, with no change to the scenes it builds. Every object should keep the same position, size, layer and wiring, because the play tests rely on that exact layout.

The static `Scenes` class builds the game level in code. `BuildGame` places the ground, death zone, wall, player, camera holder, zone, spawn points and island. The enemy prefab builder adds the head level, shoot position and healthbar anchors. `Point` wraps `Make` for spawn markers. Almost every call passes a freshly built `Vector3`, spelled out in full, into a parameter or field whose type is already `Vector3`. The static `mixer` field also says `AudioMixer` twice. Nothing here is broken. The trouble is that the repeated type name crowds out the coordinates, and the coordinates are what I read when I check the layout.

The fix is to use target-typed `new(...)` wherever the compiler already knows the target type. That covers the position argument of `Make` and the size argument of `Box`. It also covers the assignment to `movement.controller.size` and the `mixer` field initializer. The constructor arguments stay exactly as they are, so each object gets the same vector it gets today. The language version has to allow target-typed `new`, which needs C# 9 or later. I should confirm the project compiles with that setting before relying on it.

The main risk is overload resolution. Target-typed `new` only works when a single target type can be inferred. If `Make` or `Box` has an overload that accepts a different struct or class in the same position, the call becomes ambiguous or binds to something else. I still need to look at how those helpers are declared. Probably each has one signature with `Vector3` there, and `Box` takes an optional trigger flag as its third argument. If that holds, nothing changes. I also leave alone any spot where the type cannot be inferred. The `new[] { new Material(...) }` and `new[] { new Texture { ... } }` arrays infer their element type from their contents, so those inner constructions must stay explicit.

I am deliberately not changing other things. I am not introducing helper overloads that take three floats, and I am not wrapping positions in named constants. Those would change the helpers' shapes and touch other callers for little gain. `Point` already shows a two-float wrapper, and it covers the one pattern that repeats. The `AudioClip` object initializer for the projectile's sound could also be target-typed. It reads fine as it is, and I see no reason to widen the change.

Nothing else in this file needs to move. The layer constants, masks and component wiring stay the same. The status-reporting code elsewhere that reads `Scenes.mixer` only needs the field's name and type to stay put, and they do.

For tests, I want behaviour pinned by the layout itself, not by the syntax. The player should still start at (0, 1, 0), so a movement test can check that it ends about 5 units along x after a second at speed 5. The enemy spawn points should still sit at (-5, 1, 29) and (5, 1, 29), and a spawned enemy's position should be one of them. The island centre should still sit at (0, 1, 25). The camera holder should stay 0.6 above the player once it follows. The wall should still block line of sight near (-8, 1.5, 0). If those checks hold, the rewrite has kept the scene the same.